When a coin key that was seen before comes back, the code that rewinds its existing coins is hard to read. It looks up the same dictionary entry over and over for every coin, and the null check is folded into the loop condition. I want the same behaviour, written so it is clear and looks the entry up only once.

In the branch where `_goldDic` already contains `instanceKey`, the `for` loop re-reads `_goldDic[instanceKey]._widgets` in its condition, once for the null test and once for `Count`, and again in the body to call `Rewind()`. That is several dictionary lookups per coin. The guard against an unloaded prefab is hidden inside the loop condition, and the comment explaining that `_widgets` can still be null sits inside the loop body, the one place where it is never null. I'll read `_widgets` into a local once, check it for null with its own `if` and the comment beside it, then loop over the local and call `Rewind()` on each widget.

The results should stay the same: a null list rewinds nothing, and a loaded list rewinds every widget once. One subtle difference is that the old loop re-read `_widgets` on each pass, while the new one keeps the reference it read first. If `Rewind()` could reassign `_widgets` or change the dictionary, that would matter, so I still need to confirm it does neither. A test should pin down both cases. A repeated key whose prefab has not loaded must not throw. A repeated key with loaded widgets must rewind each one exactly once.